In the reset branch taken when templIntBackColorR is set, the code that clears the new-added-files queue and waits for all eight add-file workers to stop sits inline as a long polling loop. It should read as one named step, with unchanged blocking behaviour, so the reset path is easier to follow.

When templIntBackColorR is true, the code clears stackForNewAddedFiles and then loops on the UI thread. Each pass sleeps 100 ms and checks that the queue count is zero and that all eight boolNewAddedFilesFactoryRunning flags, 1 through 8, are false. Only after that does it call testConfigurationFolders and build a new DataModel_Local1. The eight-flag condition is long and clutters the reset logic. Probably the same clear-and-wait is wanted elsewhere, so I move it into a single call, ClearingOfStack, which I expect to hold the same clear, sleep interval and condition.

I am keeping it synchronous on purpose. The reset must not start while a worker is still adding files, so switching to async or a timer would change the ordering. The comment at the call site still says the UI thread blocks. I need to check that ClearingOfStack exists with exactly this behaviour and look at its other callers. A test should confirm the reset runs only after the queue is empty and every flag is false.